The scenes that the test harness builds for the menu and the second level lack things the game scripts expect. The menu has no Play control that opens the universe panel. The second level pack has no demo lock. The tutorial text has no movement component. In the second level the traps are placed where a run through the level never meets them, and the solids hang loose in the scene root. The scripts then miss objects or log errors. I want these scenes close enough to the real ones that menu and level tests run without logged errors and reach every trap.

Right now `Scenes` builds the menu's first panel with the Sounds, Music and UnlockAll toggles, then the U01, UPT and Leaderboard buttons, and no Play control. The new menu tests tap "Play" and wait for the universe panel, for example to check that U03 is enabled after unlock-all, or to read U02/U03 lock and counter state. The builder has to offer that control. A `UIBtnChangePanel` named "Play" whose "panel" field is "Univers" matches how the real menu moves between panels, so I'll add it beside the other first-panel buttons instead of inventing a dedicated handler.

`GameTest.Dispose` is about to assert that `Host.Errors` is empty, so anything a script reaches for and cannot find becomes a failure. That is probably why the tutorial text needs a `TextMovement` component, and why pack2 needs a "DemoLock" child with `DemoLock` on it. I'm also moving the Level3 button so it is created before the "Lock" object in pack2. Probably something resolves pack2's children by order, and the lock should come after the level button. The `LockDeactivator` wiring (nextButton third, 3 saphirs to unlock, its own `UIPanel`) stays exactly as it is.

For the level, Ceiling and Block now sit loose in the root. I'll create a "Room" object and pass it as the parent to `Solid` for the ceiling, the block, and, inside `Traps`, the EaterBlock and the Door. `Traps` only receives the block, so it reaches the room through `block.transform.parent.gameObject`. That is simpler than widening its signature, but it means the block must always be built under the room, or `Traps` will hit a null parent. The eater gets layer 11. Probably a collision or raycast check in the game filters on that layer, and without it the eater never reacts.

Most of the trap edit is placement. The ghost path moves to nodes (1.5, 9), (2.5, 12), (1.5, 15), and the ghost spawns at the first node. The ghost's `fearDistance` goes from 1.5 to 2.5 so it actually reacts near the player. The spear moves to (-2, 17.5) and gets `startTime` 4, distance 4 and `distanceD` 4, so it sweeps a real span instead of twitching by 1. A new "HiddenSpikes" at (4.5, 12.7) starts with `KillerActivation` "isActive" false, to cover the case where spikes are inert until switched on. The two switches stack at x 0, y 13 and 12, instead of sitting side by side at y 13. The wind moves to (0, 17). The waterfall moves to (0, 10) and shrinks to 2 by 1.5. The idea is one vertical lane that a test can walk through and meet each element, rather than scattered props.

Elsewhere, `NextActivator.Start` now calls `Activate()`, which may produce errors if the scene lacks what it activates. I still need to look at what it touches once these scenes load. I also need to confirm that `Solid` takes the parent as its last argument in the order I'm using.

Tests should pin down several things. Tapping Play shows the universe panel with the right enabled and locked states. Unlock-all makes Level3 in U01 enabled. Loading either scene leaves `Host.Errors` empty. The level tests should check that each trap triggers at its new position: the eater, the hidden spikes only after activation, the door opening after the switches in order 1 then 2, and the ghost fleeing at the new fear distance.